Several element methods in the imaging framework have names that do not match what they do. The method that moves keyboard focus is named like a visibility check. The click and double-click hooks are named like activation and deactivation hooks. The inner and outer bounds helpers appear to have their names reversed. Subclass authors and callers are misled, so the names should describe the actual behaviour, and no behaviour should change.

In this file, tab-style navigation finds the next element with GetNextElement and then calls IsInsideView on it, but that method actually gives the element focus through its XView control. Mouse-up on the captured, shown element calls OnActivated, and the double-click path calls OnDeactivated, but these are really the click and double-click notifications. The names hide what the code does, and overrides such as the press-delay timer (which starts its timer on click) and the split-container header read wrongly. I rename these to Focus, OnClick2 and OnDoubleClick2, in line with the existing OnMouseUp2 and OnGotFocus2 style. This is a pure rename, not a change in dispatch.

Each base declaration, override and call site has to change together, including the host-control click, double-click and enter handlers. The inner and outer bounds helpers get the same treatment: every call site swaps to the other name, so each one probably keeps reaching the same implementation. That needs a careful check, because a missed site would silently change clipping or auto-size behaviour. Tests should confirm that navigation still focuses the next element, that click and double-click still reach the overrides, and that painted and clipped bounds are unchanged.